For WS_SFO_Mod fits, the simple statistical summary handles the derived alpha_Parent_W inconsistently. The fitted values list it before alpha_Parent_S, but the statistics cells list it after. Its p-value also comes out scaled by Beta. The water alpha should come first in every cell, its confidence bounds should scale by Beta, and its p-value should equal alpha_Parent_S's. Otherwise the columns don't line up and the statistics are misleading.

Today GetFittedValues adds alpha_Parent_W ahead of alpha_Parent_S, and a comment there notes that GetParameterValuesFromDictionary puts the sediment value first. In that second method I derive the water alpha as alpha_Parent_S times Beta and append it to sfoModAlpha. That puts it second. It also applies Beta to every dictionary, including FittedTTests, so the p-value gets multiplied, which makes no sense. Scaling is right for the confidence bounds, since a constant factor scales both limits. The p-value of a value that is just alpha_Parent_S times a constant should stay alpha_Parent_S's own p-value.

I'll insert the derived value at index 0 instead of appending it. I'll multiply by Beta only when the dictionary is not FittedTTests. Then I'll update both comments to match. A missing alpha_Parent_S still goes through NaN and comes out as a missing or fixed value. The test builds the summary for Parent_W and checks three things: the order of the first two alpha lines in FittedValues, that the two p-values are equal, and that the lower CI of the water alpha is twice the sediment one. Twice assumes the fixture's Beta is 2, which I still need to confirm.